Printed bills and KOTs come out with a stray junk character, or a misread command, at the start of each block sent to the printer. Every string handed to the receipt writer arrives with extra bytes in front of the text. The printer should receive exactly the text and ESC/POS commands the code builds, nothing more, so receipts print cleanly and commands at the start of a block work.

Here both the bill path and the KOT path assemble the receipt in `dataBytes`, including ESC sequences such as `0x1b 0x21` for the footer and `0x1b 0x69` for the cut. They then call `PrintBill.Write(dataBytes)` twice: once before the QR section and once for the tail. `PrintBill` is probably a `BinaryWriter`. Its `Write(string)` overload puts a length prefix ahead of the encoded characters, so each call sends one or more extra bytes that the printer treats as data or as a broken command. Passing `dataBytes.ToCharArray()` picks the `Write(char[])` overload instead. That overload writes only the encoded characters, so the stream carries exactly what was built. I prefer this to encoding to a byte array by hand at each call site because it keeps the writer's own encoding and is a one-token fix.

The same pattern exists in the other bill and KOT writers, and they all need the same fix so every printer path behaves alike. The preview string `sPrint` is taken from `dataBytes` before the write, so it does not change. The writer's encoding still needs a look. If it is UTF-8, any char above 0x7F, such as a currency sign, becomes several bytes, and that behaviour is outside this fix. A test should capture the written stream and check that its first byte is the first character of the text, not a length byte. It should also check that, for ASCII content, the byte count equals the combined length of the two written strings.